Several tool windows in MOHID.Studio.UI.Tools no longer build against the current GenericMapToolWindow base class. Their designer-generated InitializeComponent code reaches the main Krypton panel by casting the window to PT.FrameworkIntegration.UI.Forms.GenericDockableToolWindow. That cast no longer matches the class hierarchy the tools now inherit from. The tools should compile against the current base and open in the designer again. At runtime they should look as before: the same gradient colours and colour style on the main panel, and the same resource-driven layout.

In this tool window's InitializeComponent, every touch of kryptonPanelMain goes through a cast of this to PT.FrameworkIntegration.UI.Forms.GenericDockableToolWindow. That includes the BeginInit/SuspendLayout pair, the ApplyResources call, the StateNormal Color1/Color2/ColorStyle assignments and the EndInit/ResumeLayout pair. The form itself derives from GenericMapToolWindow. The casts assume that class sits on top of the PT framework's dockable window. The sibling tools are also dropping their PT.FrameworkIntegration using directives, so that assumption probably no longer holds. The panel is now most likely a member the window inherits directly, and the cast either fails to compile or points at the wrong type.

The simplest fix that keeps the designer happy is to refer to the panel as this.kryptonPanelMain everywhere the cast appears. That is the form the designer produces for an ordinary inherited field. I could instead put a new cast to whatever the base type is now. That would just recreate the same brittleness and hard-code a type name into generated code. Plain member access lets the compiler resolve kryptonPanelMain through whatever the base class provides. It also keeps the file in a shape the designer will round-trip without rewriting it.

The values must not drift. This window keeps DarkGray and LightGray for Color1 and Color2, and PaletteColorStyle.Sigma for the style. The resource key passed to ApplyResources stays "kryptonPanelMain", so the existing resx entries still apply. The Init and layout calls must stay paired and in the same order relative to the header group and the tool-description panel. Otherwise layout suspension could end up unbalanced. I have to change all three places together. Leaving even one cast behind would keep the build broken.

The same edit is needed in the other tool windows that use this pattern. One uses the Glass style and an explicit Size instead of ApplyResources, and its values must also stay as they are. The move away from the old base probably brings related fallout in those files. That includes stale using directives for PT.FrameworkIntegration, help-text state some tools relied on the old base to hold, and renamed layer methods. In DlgEditGridData, for example, ResetStyle calls become ResetColorVertexBuffer. I still need to check whether any remaining tool or designer file references GenericDockableToolWindow.

The project should build cleanly, and this window should open in the Visual Studio designer without errors. A manual or UI check should confirm that the main panel still paints the DarkGray to LightGray Sigma gradient. It should also confirm that the layout loaded from resources is unchanged.